The Java-style string helpers (case-insensitive equality, substring, exception message, byte-to-string conversion) live in a class with the unclear name `zYuZ`. Every caller across the viewer reads as noise, and readers can't tell what the helper does without opening it. The helper class needs a descriptive name, and all call sites, including the locale detection in `LocaleInfoHelper`, should read clearly, with no change in behaviour.

In `GetLocaleInfo_Default`, the current culture is checked four times through `zYuZ.equalsIgnoreCase`. The two-letter ISO language is compared to "ko" and then "ja", and the full culture name to "zh-cn" and then "zh-tw". Each match hands off to the matching `GetLocaleInfo_*` method. The logic is fine. The only problem is that `zYuZ` tells a reader nothing. The same helper is called from font selection, OZD file reading, resource locale resolution, zip entry dispatch and SQL type mapping, and that helper class is what I'm renaming to `JavaStringMethods`. Wrapping these calls in local helpers or switching to `string.Equals` with an ordinal-ignore-case comparison would spread the change inconsistently, and it risks subtle differences from the helper's current semantics, such as null handling.

So this is a rename only. Here that means replacing the four qualifiers. The comparison arguments and their order stay exactly as they are. The class declaration itself and every remaining reference probably still need a sweep so that nothing keeps pointing at the old name. The build is the main check, because any leftover `zYuZ` reference should fail to compile. A test could still pin the locale mapping: "ko", "ja", "zh-CN" and "zh-TW" cultures, matched regardless of case, should each reach their own branch.